Tests that run the app against a local server currently swap in a faked configuration manager to redirect the server URL. This skips the real configuration's behaviour. Tests should use the real AppConfigurationManager and still reach the local server. That way the actual country and URL setup gets exercised.

StartAppWithServer currently fakes IAppConfigurationManager, stubs only get_BaseServerUrl to the local server's Url, and passes that fake into InitializedApp.Start. Everything else on the configuration comes back from the fake rather than the real logic. Country selection and the prod CountryData are therefore never exercised in these tests. I would rather keep the real AppConfigurationManager and give the host a way to redirect the prod server address. The app context is a natural process-wide hook for that. The prod CountryData can read "MelreNex.ServerUrl" and fall back to the depot URL when the value is absent or not a string, so production is unaffected.

The test helper then sets that data before calling Start, and Start loses its configuration parameter and always registers a real AppConfigurationManager. Because the prod URL is chosen per country, the fake settings need to report CountryCode "US" so the redirected entry is the one that gets picked. One catch is that _prodCountry is a field initializer, so the data must be set before the manager is constructed. A test should check that app requests reach the local server.